Each jobs test class carries its own copy of the same GET and form-POST helpers. These add a fresh cache-busting query value and optionally `_ActType=Inline`. The copies have drifted, and a fix has to be made in every class. The classes should share one set of helpers, with each class's behaviour kept as it is.

In `DashboardJobsTests`, `Get` appends `_n=` plus a new GUID so the cached GET answers are not reused. `Post` builds a `FormUrlEncodedContent` from the fields with no `_ActType`, then reads the body. Other classes repeat this. Some put `_ActType=Inline` first in the form. `WebAppJobsTests` uses its own `HttpClient`. `ProgramConfigurationJobsTests` puts Inline into the GET query. `ReportDiagnosticJobsTests` takes a dictionary.

I'll give `PortalHost` a `Get(Path, With)` method and a `Post(Path, Inline, With, Fields)` method. `With` defaults to the administrator's `Client`. The fields are an `IEnumerable` of tuples, so a class holding a dictionary can project its entries without another overload.

Inline stays an explicit flag. That keeps this dashboard class posting without `_ActType`, exactly as now, so it passes `false` and `null`. The query form of Inline stays local to the one class that needs it. Its query parameter order stays `_ActType` then `_n`, as now.

The existing tests are the check. They should pass unchanged against the same pages, proving the requests are the same.